The file manager data models use unclear local names such as `girectories`, `gi`, `tmp`, `pp` and `_categories`, which make the directory-scanning code hard to read and maintain. Rename them to descriptive names across the night, directory-source, target and year models. Behaviour must stay exactly the same. The goal is only to make the code easier to follow for whoever works on these models next.

In the night model, the display-name getter builds a string in `tmp`. That string is either empty or " ~ " followed by the equipment name, and it is appended to the formatted date. The child loader reads `Directory.GetDirectories(_path)` into `girectories` and loops over each `gi`. It takes the last path segment, splits it on '-' into `tmp`, and parses the two parts as x and y for a `FileManagerMosaicDataModel`. None of these names says what the value holds. I rename them to `equipmentSuffix`, `directoryPaths`, `directoryPath` and `positions`. The same `girectories`/`gi` pattern appears in the directory-source and target models. The target model also has `pp` for the parent category. The year model uses `key` and `source` for a night id and night. The directory-source model stores a single category in a field named `_categories`.

All of these are local variables, loop variables, a constructor parameter or a private field. Only the field's public `Category` property is visible outside, so no callers change. I am not renaming any public members, because that would ripple into other code. The parsing logic, including the '\\' separator and the '-' split, stays exactly as it is. Existing behaviour tests should pass unchanged. A quick check that each kind of tree node still expands correctly is enough.